The generated serialization code for RTSLTypeModel does not build against the protobuf-net library the project actually ships with. It refers to the varint wire type by a name that library does not define, and the same name is used across several partial files of the model. Until this is fixed, none of the runtime save/load code compiles. I want the model to compile against the bundled library while writing and reading exactly the same bytes as before, so that existing saved data keeps loading and nothing about the field numbers or the zero-skipping rules changes.

Today every varint writer in this partial class follows one pattern. It reads a field, skips it if the value is the default (zero, 0L or false), and otherwise calls ProtoWriter.WriteFieldHeader with a field number such as 256, 259 or 262 and global::ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The field numbers and the default checks are fine. The problem is the enum member name. The protobuf-net build we compile against probably spells the varint wire type as Variant, so every one of these references fails to resolve and the whole class fails to build.

The fix I want is to rename each reference from WireType.Varint to WireType.Variant. Both names mean the same protobuf wire type, so what gets written is the same, and the bytes on disk should not change. I considered casting a literal, like (WireType)0, which would not depend on the member's name at all. I don't want that, because it hides intent in dozens of generated call sites. I also considered upgrading protobuf-net to a version that has Varint, but the code is written against the static ProtoWriter/ProtoReader API with a dest argument. An upgrade would ripple much further than a spelling fix. Matching the library we have is the smallest correct move.

This file is not the only place. The other partials of RTSLTypeModel have the same issue in their writers for useGraphicAlpha, the gradient and weighted mode enums, the ItemID writer, and the per-element int array writer. The packed-array reader also passes the wire type to ProtoReader.HasSubValue, so the rename has to cover readers too. It's not just about WriteFieldHeader.

Compiling against this library version surfaces a few non-enum mismatches in those other partials as well. The base TypeModel probably expects the key lookup for a type and the keyed Deserialize to be overrides. The current `protected internal` Deserialize won't satisfy that, and the key lookup needs implementing over knownTypes, returning -1 for unknown types. One partial also wraps the class in a Battlehub.RTSL namespace while the others declare it at global scope. Those would be two different types, so that namespace has to go for the partials to merge. I'll check the remaining partials for any stray Varint or namespace mismatch before calling it done.

Some edge cases should come through unchanged. CurrentIndex is still written under 262, not 261, and the reader's case 262 must keep matching it. Negative ints such as an index of -1 are still sign-extended by WriteInt32 into the long varint form, and ReadInt32 still brings them back. The int array writer still repeats the header per element. Zero and false values are still omitted, so they read back the same as an absent field. None of that logic is touched; only the enum member name changes.

For tests, the first bar is simply that the model compiles. Beyond that, I want round-trip tests that serialize objects with non-default values in these fields, for example HandleInput true, a negative CurrentIndex and a non-zero TxtScore, and read them back equal. I also want a byte-level check that the produced stream is identical to the stream from before the rename. I'd ideally compare against a stored sample, so that existing saved data provably still loads. A packed int array case is worth including to exercise the HasSubValue path.